The UI logic classes, EndGamePresentation among them, copy a button's sign into a throwaway local just to switch on it once. That adds clutter and stray unused variables. The button handlers should read the sign directly, with identical behaviour for every button.

In EndGamePresentation, both commonTouchButton and commonClickButton copy baseObj.m_iSign into a local int, bTouchSign or bClickSign. They then switch on that local and never use it again. The same pattern shows up across the other UI_Logic subclasses. In some of them, such as StoreInGamingUI's commonDragButton, the local is assigned and never read at all. The copy adds nothing, because the switch reads the value only once.

I'll switch on baseObj.m_iSign directly and drop the locals. I'll keep each case, including GAME_PRESENTATION_UI_TOP, and each return exactly as it is. The click branch's existing notes about the tutorial instance and Destroy(this) stay untouched. I'm doing it consistently in every handler that follows this pattern rather than only here, so the classes read alike. Nothing is called on baseObj before the switch that a direct read would reorder. A quick check should confirm that touch still returns true and that each sign still reaches the same case as before.